In the ledger stamp command handler, the variable holding the month's last day at midnight is named lastBeratMonthBeginHour. That name suggests the beginning of a month, not its last day, which misleads readers of the period-coverage check. Rename it so it says what it holds, with no change in behaviour.

The handler builds a DateTime from request.Year and request.Period on day 1. It calls LastDayOfMont().FirstHour() on it, giving the month's last day at 00:00 (29 February 00:00 for period 2 of 2024). It then compares that against the latest division's PeriodCoveredEnd, truncated the same way. The value is an end-of-month date, but the current name, lastBeratMonthBeginHour, reads like a month's first hour. That works against the nearby comment about the latest part ending on the month's last day. I am renaming it to monthLastDay.

I am doing the same kind of cleanup elsewhere: list, item1/item2/item3 and sampler names become descriptive in the other handlers. This is purely a local rename. The computation, the FirstHour comparison and the validation failure stay the same, so no caller is affected. The odd LastDayOfMont extension name is outside this rename. Existing tests of the coverage check, including the February leap-year case, should pass unchanged.